Paged list pages using the shared paged component base misbehave in several ways. If the current page index ends up past the last page by more than one page, the list shows empty instead of moving to the last page. Clearing every sort and filter in the table leaves the old sort and filter in effect and doesn't reload. Filters on long, decimal or bool columns get quoted as strings, and the Condition operator ignores the chosen value. A first filter combined with "or" produces a broken predicate. Tables should reflect exactly what the user has selected.

Today `LoadDataAsync` fetches the page and steps back only when `Result.TotalCount` equals exactly `PageSize * (PageIndex - 1)`, and then only by one page. That handles deleting the last row of the last page. It fails whenever the index overshoots by more. Say 15 items, size 10, on page 5: the check is false and the user sees an empty page. I'll change the test to `<=` and jump straight to the last page, computed as `(TotalCount - 1) / PageSize + 1` and cast to int. The `TotalCount != 0` guard stays, so an empty result never recurses. If the count stays stable, the reload lands on a non-empty page and the condition is false on the second pass. One jump is better than repeating single steps, because each step is a server round trip.

In `OnChange`, `Sorting` is assigned only when at least one column is sorted, and `Filter` only when at least one filter clause exists. Clearing every column therefore leaves both holding their old values. On top of that, the reload is gated on either being non-empty, so the list is never refreshed. I'll reset each to an empty string in its else branch. Before processing, I'll capture `oldSorting` and `oldFilter`, and reload when the new or the old values are non-empty. That way, clearing the last sort or filter reloads without them, while an `OnChange` with nothing before and nothing now still skips the load. I'd rather not reload unconditionally, because that would add a fetch on every no-op table callback.

The quoting rule treats only int and double, nullable or not, as unquoted, so a `FilterModel<long>` produces `Rank.Equals("5")`. That is likely to fail or mis-compare when the API parses the dynamic expression. Decimal and bool have the same problem. I'll extend the exclusion to long, decimal and bool, plus their nullable forms. Other types, such as strings, dates and enums, keep the escaped, quoted form.

The `Condition` branch emits the literal text `== condition`, taken from the enum name, instead of the filter value. The API would read that as an identifier, not the user's choice. It should be `== {formatFiltValue}`, like the other comparison branches. Because bools are no longer quoted, a bool condition comes out as `== True` or `== False`. Whether the API's expression parser accepts that casing probably needs a look.

The final predicate strips the first clause's connector with `Substring(4)`. That assumes it is "and ". When the first filter uses Or, the clause starts with "or ", so the first letter of the field name gets cut. I'll cut at the first space of the first clause instead: `filterCondition[0].IndexOf(' ') + 1`, applied to the joined string. This relies on every clause beginning with its connector followed by a space, which is how the clauses are built.

The sibling `PagedComponentBase` variants carry the same logic and need identical edits to the step-back, clearing, quoting, Condition and substring code. Tests should pin down the following. A long filter with Or on the first clause and a Condition second clause yields `Rank.Equals(5) and Rank== 3` with empty sorting. A following change with no sort and no filters sends empty sorting and an empty predicate. The page index over-shoot lands on the last page.